The Common Impacts decision tool no longer builds against the current core analysis library, whose enum members for decision tool status and report type have new names. It should compile again and behave as before: the tool always reports itself as usable, and the server-side report sync keeps working.

Today the `Status` getter always returns a fixed "not cancelled" value from `ecv_DecisionToolStatus`, whatever `_Status` holds. The report sync calls `_Analysis.Reports.NewReport` with `ecv_ReportType.ecv_ReportTypeCommonImpacts`. Both names come from the older naming scheme. Other files in the project are moving to the new one, such as `Point`/`Polyline`, `Forced`/`Automatic` and `Disabled`/`InvalidLicense`, so these two references are probably what still keeps this file from compiling.

I map each old name to the member that means the same thing. The always-usable status becomes `Enabled`, because the wizard compares `tool.Status` against `Disabled` and `InvalidLicense`. The report type becomes `CommonImpactsResults`, which is the type `CommonImpactsReport` now passes to its base constructor. That keeps the sync message and the report object on the same type. I reject casting raw integer values, because it hides intent and breaks if the enum order changes. The getter should still ignore `_Status`. The doc comment above it still says "NotCancelled" and probably needs rewording. A test should pin down two things: `Status` returns `Enabled`, so the wizard does not show the "unavailable" message, and the sync creates its report with `CommonImpactsResults`.